The online-update component cannot work today. It downloads from a fixed outside address, and when the download finishes it tries to write the bytes to an empty path. Because of this, the only test we have just checks that a download error gets logged. The address should come from the game's configuration, as other server addresses already do. The finished download should be saved under the device's persistent data folder, and polling should stop cleanly. The test should prove all of this end to end.

Right now OnlineUpdate.Start hardcodes a remote URL. On completion the code calls File.WriteAllBytes with string.Empty, so the success path can never succeed. The current test only adds the component to a bare GameObject in an unlaunched World(false) and waits for "Download Error: ". My plan is to read remote_xml from ConfigDao under "online_update_address" and keep it in a field so the completion branch can use it. The file goes to Application.persistentDataPath, named after the URL's last path segment. If the URL has no slash, LastIndexOf returns -1 and the whole string becomes the name. A query string would end up in the file name, so the configured address should point at a plain file. The test World needs to set that config key to its own HTTP server's products.json.

The test should launch the world first, since ConfigDao probably depends on the launch having set things up. It should then load the OnlineUpdate scene the way the game does, rather than building the component by hand. It runs until "repeat task has been cancelled." is logged, then runs a little longer so a stray extra poll would show up. It asserts three things: no download error, the saved bytes equal the served data/update/data/products.json, and exactly one "is done." line, which pins down that CancelInvoke really stops the polling. Separately, in the component-closing test, I close the SkillName clone with SendMessage("Close") so it reaches the prefab's own SkillNameFx, instead of going through GetComponent<SkillNameFx>().